When several consumers attach to, or release from, a hook fanout at the same moment, observers can be silently dropped or come back after they were released. Registration and release should hold up under concurrent use, so that every attached observer receives callbacks and every released one stops.

Today `_observers` is an array that gets replaced wholesale. Attaching builds a new array with `Append` and assigns it back. The release closure handed to `_lease` builds a filtered copy with `Where(observer.Lease != created)` and assigns that back. Each is a read-copy-write with no synchronization. If two attaches overlap, one append can overwrite the other. If an attach overlaps a release, a released observer can reappear, or a new one can vanish. `Calls` already goes through `Interlocked`, but the observer list has no such protection.

I'll put a private `_gate` object in place and take it around both copy-and-assign steps. That is simpler than an `Interlocked.CompareExchange` retry loop, and mutation is rare. Readers such as `Leases`, and probably the dispatch path, keep reading the array without the lock. That still works because each array is immutable once published. A test should race many attach and release calls and check that the final `Leases` set is exactly the observers that were never released.